Many source files in the MLV5 projects import namespaces they never use, for example Common.Expansion, Common.Expansion.Data, Common.Variable.Functions and Common.Variable.Functions.Sequence in this file. That clutters the headers, hides the real dependencies between modules and produces IDE warnings. Each file should import only the namespaces it actually needs.

This file's using block pulls in TELRIVIA.MLV5.Common.Expansion, Common.Expansion.Data, Common.Variable.Functions and Common.Variable.Functions.Sequence alongside the namespaces it does rely on (App, File, Input.Data, Preset.Data, Variable, Variable.Data). As far as I can tell nothing in the file resolves a type through those four namespaces, so they are leftovers. I'll drop only those four and leave the rest untouched. I'm doing this by hand rather than running a blanket "remove unused usings" over the solution, because that tool can wrongly strip a directive that an extension method or a XAML-linked type depends on. Neighbouring files get the same cleanup, including an import that becomes a using static for a CommonDetail type.

The risk is an extension method or nested type that quietly resolves through one of the dropped namespaces, or two types with the same name where removing one changes which the compiler binds to. I still need to check the body for that. A full solution build is the real test. It should compile with no new errors or name ambiguities, and behaviour should not change at all.